When a link's two ends lie within the vertex tolerance of each other, it is rightly rejected, but every link added after it is then rejected too. Only the degenerate link should be left out; the links after it should load and form a valid network.

AddLink first refuses to work if m_lstNode.Count exceeds m_intNetworkNodeCount. That guard probably exists to stop links being added once nodes beyond the network exist. It then calls FindOrAddNode for both ends. If the ends collapse to the same node, intFrom == intTo and it returns false. The trouble is that this return comes before m_intNetworkNodeCount is updated, even though FindOrAddNode may already have appended a new node. On the next call the guard sees more nodes than it expects, and every later link fails.

I will move the update of m_intNetworkNodeCount to just after the two FindOrAddNode calls, before the degenerate check. The new node stays in the list as an isolated network node. That seems harmless, but it is worth checking that CheckNetwork accepts it. A test should build a network whose first link is shorter than the 0.001 tolerance, followed by normal links. It should assert that only the later links appear as segments and that CheckNetwork passes.